The offer-related decision attributes under the offer node are all typed as plain strings: offer name, channel name, interaction name, offer activity name and delivery method. Because of that, they are treated like ordinary free-text attributes. They are not recognised as offer information about what a website visitor received. Wherever the item type drives behaviour, such as editors, predefined value lists or how the attribute is resolved into a decision attribute, these offer details are handled generically. They should be identified as offer-information attributes, so that they get offer-specific handling.

Today each of the five factory items created under offerNode has ItemType set to FactoryItemType.String. Two of them, channel name and delivery method, also carry PreDefinedValues (channelnames and deliveryMethods). Their names, descriptions, GUIDs and parent stay as they are. So the only thing telling downstream code that these are offer details is their position under offerNode. Anything that switches on ItemType sees a generic string and cannot single them out.

My plan is to retype all five to a dedicated offer-information item type, DecisionAttributeOfferInformation. I will keep the IDs, names, descriptions, parent and predefined values, so persisted references to these GUIDs still resolve. I prefer this to branching on the parent node or the GUIDs elsewhere. Other parts of this project already make item types more specific, for example TextValueWithList, NumericSubRange and CachedTextExpression. Following the same approach means the consumer that turns a factory item into a decision attribute keys off the type, as the cached-text code does. Going by the others, this enum value probably already exists or is being introduced alongside this work. I still need to confirm it is defined.

The risky part is every consumer that switches on FactoryItemType. Each place that converts a factory item into a decision attribute, or picks an editor, needs a branch for the new type. Without one these attributes could be dropped or fall into a default path. I also need to check that the predefined-value lists for channel and delivery method are still honoured under the new type. Existing saved definitions that recorded String for these IDs may need looking at. A test should pin down that all five items under offerNode report the offer-information type with their original GUIDs, and that the channel and delivery-method items still expose their predefined lists. It should also check that the conversion produces a valid decision attribute for each.